The AST helper API in the converter has been tidied up: how statement error text is read, how comments are pulled from an atom, and some parameter and enum names. The dynamic-SQL transaction preprocess still uses the old calls and has to follow so the project builds and behaves the same.

Right now the unresolved-marker check reads each compound's error text through GetErrorText(), which can return null. That is why it uses the `?.Any(...) == true` guard. The block-comment check builds an empty list and passes it by ref to CommentsManager.ExtractComments to be filled. In the reworked API, error text is a property, ErrorText, that I expect to be non-null (probably empty when a statement has no errors), and ExtractComments hands back its own list through an out parameter. So I drop the null guard and the pre-allocated list.

Nothing depended on accumulating into an existing list, because it always started empty. The out form gives the same result. The one risk is a statement with no error text. I still need to confirm that ErrorText really yields an empty sequence there and never null, or this would throw where it used to return false. Other preprocess rules get matching updates: Descendants now takes includeSelf, and LiteralFormat.Unquoted replaces Unformatted. A test should check three things. A marker opened inside error text is still caught. A marker opened in a block comment line is still caught. A branch whose statements have no errors is not flagged and does not throw.